The spreadsheet form's code is hard to follow because several of its fields have short, meaningless names: `rav`, `rah` and `rbe`. These fields hold real state: the button currently marked as focused, the colour that highlights the active row pair in the grid, and a text box's contents captured on entry so an invalid edit can be undone. Anyone changing button focus, row-pair highlighting or date/text validation has to work out each time what these names mean. The fields should have descriptive names that say what they hold. Nothing the user sees should change.

This part of the form does three things with these fields. When a button gets focus, the handler calls `GradButton.btnResetColor()`. If `rav` is not null, it returns `rav` to its visual-style background. It then stores the sender in `rav` and tints it semi-transparent red, `Color.FromArgb(110, 255, 0, 0)`. The grid setup code and the `flex1_AfterEdit` handling paint pairs of rows with `rah`. The pair is an odd row with the row above it, or an even row with the row below it. The previous pair is reset to `argspread.Styles.Normal.BackColor`. A text box enter handler copies the current text into `rbe` so later code can compare against the value from before editing.

None of this behaviour is wrong. The problem is that the names give no hint of their role. `rah` appears eighteen times in the row-pair logic and reads like noise. `rav` hides that it is simply "the button currently shown as focused". The other partial files of the same form use the same opaque style, for example `raw` in `ButtonMode_GotFocus`, `rcc` in a notice message, and `wi`/`xcv` around error logging. So I am treating this as one naming pass across the form, not a one-off fix.

I will rename `rav` to `focusedButton`, `rah` to `currentPairColor` and `rbe` to `textBeforeEdit`. I considered only adding comments beside the existing names, but the fields are used in many places, and a comment at the declaration does not help someone reading the row-pair branches. Wrapping the fields in properties would add indirection for no gain. A plain rename keeps the types, the accessibility, the `readonly` modifier on the colour field, and the exact logic unchanged.

Because this is a partial class, the rename cannot stay in this file. The field declarations in the `FormSpreadsheet` declarations part must carry the new names. Every other handler that reads or writes them must follow, or the build breaks. That includes the validation paths that restore `textBeforeEdit` into the text box after showing a `DialogDefault`, and then clear it. I will rename the sibling fields in the same pass, such as the mode button and the output title, and the style-name fields used in the grid's owner-draw code. The whole form then reads consistently. I also need to check designer-wired event handlers and any string-based lookups to make sure nothing refers to the old field names by text. Probably nothing does, since these are private fields, but it still needs a look.

Edge cases are few because behaviour must not move. The null check before resetting the previously focused button has to stay where it is. The assignment order must keep the old button reset before the new sender is stored. I will keep the existing comments next to the renamed uses. They describe row indexing and the `Style` versus `StyleNew` distinction, and they stay accurate.

Verification is mostly the compiler: any missed occurrence of the old names is a build error. Beyond that, a quick check should confirm three things. Focusing a button still turns only that button red and restores the previous one. Moving between rows in the grid still highlights exactly the two rows of the new pair and clears the old pair. Entering an invalid value in a validated text box still restores the value captured on entry.